Over TCP and TCP_RTU the Modbus driver misbehaves. Connection settings applied after construction never reach the TCP transport, so it talks to the wrong endpoint. A retried request waits for the wrong reply size. Changed settings and retries should both work over TCP.

The `modbusParameter` setter stores the new object and passes it to `_serialModBus.protocolParameter`. `_TCPModbus` keeps the parameter object it was built with, so a changed IP, port or protocol is ignored over TCP. The communication settings probably apply values through this setter. In the TCP branch, `expectedSize` is set once, before the retry loop. The TCP transport adds 4 to it on every send and never resets it, so each retry expects a longer reply than the device sends. I will build a fresh `ModBusOverTCP(value)` in the setter rather than give the transport a settable parameter. That keeps the transport unchanged. Whether an already open TCP connection must be closed first still needs a look.

I will move the `setExpectedSize` call inside the retry loop. That matches the transport's stated contract that the caller sets the size before every send. Resetting it inside the transport would be the other option. The transport also needs exception-reply handling and request counting in the statistics. Tests should construct the driver with default parameters and then assign TCP or TCP_RTU parameters through the setter. They should write and read back each type and check that sent and received counts match. They should also check that a failed attempt, followed by a retry, does not corrupt later requests.